When the friends window is opened from the main screen's HaoYou button, the friend list is not shown, even though the friend data is already held on the client. Reopening the window should show the friends list straight away, so players see their current friends without extra steps.

Right now the HaoYou case in GUIMain's function-button switch only calls manager.CreateWindow<GUIFriend>() and passes nothing else. Creating the window on its own probably does not fill the friends list: the rows are likely built only after some refresh. So after closing and reopening, the list is empty even though the data (what Data.GetFriendDataList() returns) is still there. GUIFriend already has UpdateData, and CreateWindow seems to take a callback that runs on the new window. The simplest fix is to call gui.UpdateData(true, 0) in that callback at the button site. I am not changing GUIFriend's own setup, because other callers may open it in a different state. I read the arguments as "refresh" and "first tab", but I need to check what they mean in GUIFriend.

The test should add a friend, close the window, open it again, and assert that the friend's row is still in m_friendsList.